The metrics reports never show port information. The SQL texts they use to read ports from the BizTalk management database are empty, so those queries fail. As a result, the artifact report of a map or schema lists none of the receive ports, locations, pipelines, send ports or addresses that use it, and the critical dependencies report lists nothing about other applications.

A second problem: the kind read from a solution file's extension (.odx, .btm, .xsd, .btp) does not compare equal to the report and reflector kind of the same artifact, so matching by kind fails.

Both reports should show real port data, and these kinds should match.

Right now the resource strings for ports (ReceivePorts, SendPorts, ReceiveArtifatc, SendArtifacts) all return string.Empty. Their summary says so: the queries fail and the reports show no port information. Every caller that splices its @WHERE, @NAME, @SCHEMAUND, @SCHEMAPURE or [APPLICATION] placeholder into these texts ends up with SQL that cannot run.

I want one shared row shape per side. Each text selects from a derived table with one row per port, receive location (or primary transport on the send side), map, and orchestration port bound to it. The table is aliased ReceivePort or SendPort, which are the names the callers' fragments already qualify, and it ends in WHERE so the caller's condition follows. The orchestration, map, document and pipeline columns are common to both sides, so I build them once and reuse them. Every join after the port and its application is a LEFT JOIN. A port with no location, no map, no pipeline set or no orchestration binding should still appear, with empty columns.

The kind mismatch comes from ArtifactType declaring orch, map, schema and pipeline as separate members from Orchestration, Map/Transform/ADF, Schema/SchemaAny and Pipeline/BTSPipeline. The code suggests an alternative: a translation step wherever the two meet. I would rather make the report names aliases of the lower-case kinds. That way equality holds everywhere with no mapping to forget. It also means the reflector, which sorts by value, orders orchestrations, transforms, schemas and pipelines in that sequence, so I place the members accordingly. ADF moves up to join map. Any switch that lists two aliases of the same value as separate case labels would now fail to compile, so I still need to check those.

Separately, the reflector window is given SolutionHelperObject without its appObject set. I set it alongside the reflector's own appObject.

The tests have to pin this down against a real management database. First, SolutionHelper.getArtifactType for Process.odx, OrderToInvoice.btm, Order.xsd and ReceiveOrder.btp must equal every report kind of the same artifact. Second, a helper deploys a small application: a map from Order to Invoice, and a receive port with a location, a receive pipeline, its own send pipeline and a transform. That port is bound to a logical port of an orchestration. There is also a send port with a primary transport and an outbound map. The application name carries a random suffix so runs do not collide. The artifact report test writes a stub .btm and .xsd to the temp folder and registers the orchestration as the schema's parent in listitemHierarchy. It then calls loadArtifactMetrics for the map and the schema, and asserts that both HTML results contain the port names, location, both addresses, both pipelines, "Outbound" and the Invoice output document. Reaching GlobalHelper and the report method needs reflection.

The critical dependency test reads the CriticalDEPReceivePorts and CriticalDEPSendPorts texts from Resources and replaces [APPLICATION] with a name that is not deployed, so the new application counts as "other". It keeps only rows whose ApplicationName is the deployed one and expects exactly one row each. The receive row carries map, in and out documents, both pipelines, and the port and location. The send row carries the same map and documents, an empty receive pipeline, the send pipeline and the send port. Expecting exactly one row also checks that the LEFT JOINs and the primary-transport filter do not multiply rows.